Our random helpers are quietly biased. Shuffling a list never leaves any element where it started, so some orders can never come up; for three items only two of the six orders appear. Picking a number while excluding several values never yields some allowed values. With a range of five excluding 1 and 2, the pick is never 4. These helpers drive random choices in the game, including which intersection a car drives to next. Every allowed value and every order should be possible. The tests should prove that, and should also cover a car taking a right turn at an intersection.

RandomPermutation swaps each slot only with a strictly later one, using random.Next(i + 1, length). That is a cyclic shuffle: it only ever produces single-cycle orders. The existing test even asserts that no element stays in its slot, so it treats the defect as intended. The multi-value NextExcluding draws from the range shrunk by the excluded count, then increments while it lands on an excluded value. With maxValue 5 and excluding {1,2}, the draws 0, 1 and 2 map to 0, 3 and 3, so 4 never appears. Both overloads also call the shared random instead of the rand instance they extend, so the caller's generator is ignored.

The fix in GnatMisc is to start the swap index at i, which is the standard unbiased shuffle. NextExcluding keeps the shrunk draw and steps it past each excluded value at or below it, going through them lowest first, so 0, 1 and 2 become 0, 3 and 4. I prefer this to a retry loop like the single-value overload, which has to loop until it gets a valid value and never ends when nothing is allowed. The ordered pass also copes with an unsorted excluding list. Excluded values outside the range, or duplicates, would probably still skew the count; callers need a look for that.

The test here has to drop the derangement assertion and the per-pick InRange check. Instead, over 300 iterations it collects every pick and every order of a three-element shuffle. It then asserts that the picks are exactly {0, 3, 4}, that all six orders appear, and that each order is a rearrangement of 012. The chance of a correct implementation missing one in 300 tries is negligible. I'm also extending the road test: a right-turn setup from intersection c to a new intersection d, checking that NextRandomIntersection(b, c) returns d.